The linked-items field control does not line up with the shared Common library. It refers to CI object types, detail levels, query operators and object actions by names that the rest of the code does not use, so it probably does not build cleanly. Its lookup of link targets is also limited to final documents, so linked items of other types are never loaded. The control should fetch linked items of any CI type, and it should react correctly when links are added or removed.

When the control loads link targets, it builds a CIQuery restricted to CIObjectType.ciFINALDOCUMENT. It uses ge_CIDetail.ALL for the first two detail levels and filters FLD:A$CIOBJID with QueryOperator.OneOfListOfStrings. UpdateHandler reacts to ObjectAction.eAddedLink, and the removal path passes ObjectAction.eRemovedLink to CIsTabbedByType.ScreenedUpdateHandler. The other modules consistently use anyCIType, allAttributes, IdentityOnly, eqIsIn, eqEqualTo, Create and Delete, so these names in this file are probably stale. The final-document restriction is also wrong for a control that can link to any item.

I'll change the query to anyCIType with allAttributes for the first two detail levels and keep IdentityOnly for the third. The list filter becomes eqIsIn, which is what the other ObjID-list lookups use. I'll switch the action cases to Create and Delete rather than adding link-specific actions, because the other update handlers key off those.

Handling Create means UpdateHandler may now fire for more events than link additions. The existing guards still apply, though: it exits on an empty mzCI.ObjectID and on objects that are not a CIObject. Whatever follows those guards still needs a look. The comment describing the fetch "as final documents" becomes stale and should be corrected.

A test should cover three things. A linked item that is not a final document should load and display. Creating a linked CI should refresh the control. Removing an item should notify the tabbed display with Delete even when no link matched.